Several handlers in TouchStateHandler copy a value into a local variable that is used exactly once, on the very next line. These are the scene names in loadTrackSelectionScene and loadMainMenu, the object name in trackSelected, and the tag in loadTrack. The extra names add noise without adding meaning. This is a tidy-up: the behaviour, including the scenes loaded and the track parsing, must stay exactly the same.

Right now loadTrackSelectionScene puts "Track_Selection" into a local named pSceneName and passes it to Application.LoadLevelAsync. loadMainMenu does the same with "TokyoDriftUI_New". trackSelected copies pGameObject.name into pTrackSelected only to hand it to Regex.Split. loadTrack copies pGO.tag into pTag for the same split on \D+. Each local is read once and never changed. The p prefix also misleads, since it usually marks a parameter and these are locals. I'll inline each value at its single use. I considered a class-level constant for the scene names. Each string appears only once in what I'm touching, though, so a constant would just move the indirection somewhere else.

Edge cases don't shift, because the expressions are evaluated at the same point and in the same order. A name or tag that starts with a digit or contains no digits still leaves splits[1] missing or empty, and Convert.ToInt32 still throws. The existing comments describe that, and they stay next to the split calls. This is a deliberate non-goal here, so I'm not changing it. No callers are affected because no signatures change. A sanity check should confirm that a "Track12" object name still stores 12, that a "Track3" tag still stores 3 in "selectedtrack", and that both buttons still load the same scenes.